When a doctor edits a patient's training interval in the "信息修改" form and saves, the patient list updates but the start button keeps enforcing the old rest period. A patient whose rest is cut short still gets "训练间隔时间剩余…" and cannot begin. The start check should follow the saved interval right away, so the rest a doctor sets is the one applied.

When the server's patient list comes back, the handler calls PlayerUnit.Reset with the name, phone, exam values, Lasttraintime and NraPraPicsize, but not the interval. Reset has no parameter for it, so the local unit's Intervalbreaktime keeps whatever it held before. The start-train gate works out the remaining rest from Lasttraintime and that interval, so it still uses the stale value. The server already stores the new interval. The list reply's Intervalbreaktime is simply dropped on the client.

I will add an intervalbreaktime parameter to Reset, placed next to lasttraintime, assign it, and pass p.Intervalbreaktime at the call site. I could instead patch the unit directly in the edit form's success path. But the list refresh is already how every other field reaches the unit, and Reset should mirror the server record, including for changes made elsewhere. Any other callers of Reset probably need the new argument too, and that still needs a look. For the test, I extend the edit-patient case. I seed the last training 30 seconds ago with an 1800-second interval, and the start attempt should show "剩余29分钟". Then I type 1 into TrainTime and save. The patient's interval should be 60, and the next start should get past the rest check and reach the "请先配置训练方案！！" tip, which proves the refreshed value is what the gate reads.